Entering the World Edit Studio can leave the player stuck in a changed state. If the player isn't ready yet, or the free camera fails to start, the attempt aborts with a status message. But third-person view and noclip, which the studio switched off on the way in, stay off. A failed entry should leave the player exactly as they were.

Right now the enter routine closes the menu and records whether noclip and third person were on. It switches third person off, and probably noclip too, before it calls GetLocalPlayerTransform. When that returns null, it sets "Studio: player is not ready." and returns with those toggles already changed. ExitWorldEditStudio never runs on that path, so nothing restores them. The freecam catch block has the same gap: it clears worldEditStudioMode so UpdateWorldEditStudio stays idle, but it leaves the view and noclip as the studio set them.

For the player check, the simplest fix is to fetch the transform before touching any state. That failure then has nothing to undo. I prefer that to adding restore calls on that path. The freecam failure comes after the toggles are applied, so there the catch has to put things back. It calls ApplyThirdPersonState(true) and ApplyNoClipState(true), each guarded by the recorded worldEditStudioPrevious flags, so it only re-enables what was on before. A test should try both failure paths with third person and noclip on, and confirm both are still on afterwards and that studio mode is off.